The infinite-scroll handler and the result loader for the reservation list carry redundant casts and doubled parentheses, which make the code noisier to read. They should be tidied so the intent is plainer, with no change in behaviour.

In the item-appearing handler, `lItem` is taken from `Items.LastOrDefault()` and explicitly cast to `Invite.ViewModel.ListViewItem`. The handler only compares it with the appearing row to decide whether the last row has been reached and the next page should load. In the loader, each result is wrapped as `new SolicitudRecursoViewItem((item))`, and the extra parentheses do nothing. The same kind of clutter appears elsewhere, such as the doubled parentheses around the `InvitacionVO` cast passed to `AValidator`, so I am cleaning it up in several places.

I can drop the cast on `lItem` only if the element type of `Items` already gives a type that works in that last-row comparison. I still need to check how `Items` is declared. If it is typed more loosely, comparing the two items could change from one overload to another, so I would keep the cast. The parentheses around `item` can go with no risk. A manual scroll check that paging still fires on the last row is enough.